A search wildcard with a digit run followed directly by a dot, such as "Sym##.x", matches in the wrong place: "Sym15.x" is not found, while "Sym.15x" is. The '#' run must match exactly where it stands, whatever character follows it.

When the wildcard is turned into a regex, consecutive '#' characters are counted in iDigit. The count becomes a "([0-9]{n})" group only in the final else branch, the one for ordinary characters. A '.' (and probably any other character with its own branch) appends its escape first. The pending digit group then lands later in the pattern. So "Sym##.x" ends up with the dot before the digits. That explains why "Sym.15x" matches and "Sym15.x" does not.

I am moving the flush to the top of the loop body, before any branch runs: any character other than '#' first writes out the pending group. This is simpler than copying the flush into each special branch, and it cannot miss a branch added later. The end-of-wildcard case is probably still handled after the loop, which I should check. A test should show that "Sym15.x" matches, "Sym.15x" and "Sym5.x" do not, and that a replacement still pads its result to the run's width.